Plain text notes do not always come back intact. When I reopen a plain note that contains braces or backslash words such as "\par", the text comes back wrong. This happens in the note editor and everywhere else a note is shown. Plain notes must round-trip exactly as typed.

Right now this editor fills NoteBox with NoteBox.LoadFile(stream, UnicodePlainText or RichText). The stream comes from DataFile.ConvertNoteForEdit, which puts a byte-order mark on plain notes. The trouble is that LoadFile can read a UnicodePlainText stream as RTF. That is likely when the text contains braces or backslash sequences, so "{braces}" and "\par" get swallowed or turned into formatting. The fix is one shared helper, RichTextHelpers.LoadNote. For UnicodePlainText it reads the stream with a Unicode StreamReader and sets Box.Text. Every other type still goes through LoadFile. A helper is better than patching each site, because the same LoadFile call also appears in the main note pane, the RTF converter, the print path and the test app.

In this editor I also update the comment about the text mode having to be set before loading, so it names LoadNote. The empty-note case is unchanged and still leaves the box blank. The StreamReader should consume the BOM. I should also fix the ConvertNoteForEdit doc so it no longer says the BOM is for LoadFile. A window test should type a plain note with "\n", "{braces}" and "\\par", switch to another item and back, and check that the text is identical.